The RSA key-pair helper `GetKey` produces 1024-bit keys with public exponent 3. We want it to produce 2048-bit keys with the conventional public exponent 65537, which is what other RSA tooling and partners commonly expect.

`GetKey` builds a `RsaKeyPairGenerator` and initializes it with `RsaKeyGenerationParameters`. The arguments are public exponent `BigInteger.ValueOf(3)`, a fresh `SecureRandom`, a strength of 1024 and a prime certainty of 25. Both the doc summary and the inline comment say 1024 bits, and the inline comment also says exponent 3. The fix is to pass 0x10001 as the exponent and 2048 as the strength, keep the certainty at 25, and update both comments so they match. I am not adding a configurable size, because every caller goes through this single parameterless method.

A 2048-bit key doubles the modulus and ciphertext size, and key generation takes noticeably longer. Any code that splits plaintext into blocks for a 1024-bit key, or that assumes a fixed ciphertext or key-string length, probably needs a look. Keys that were generated and stored earlier stay 1024-bit, so consumers should still accept them. A test should check that a generated key pair has a 2048-bit modulus and exponent 65537, and that an encrypt/decrypt round trip still works.